When the first list is chosen at startup under Mono, forms that sat beneath a dialog closed with Dispose stay disabled. The operator cannot interact with them. Forms should become usable again once no modal dialog is still open above them.

Today xPrimeiraLista only picks the list code: it reads m_next_prg, falls back to "PCF180" if the code is not in mListas, and sets mOperType to "Standard". It does nothing about form state. Under Mono, closing a modal dialog through Dispose probably skips the step that re-enables the forms the dialog disabled. Those forms stay disabled and the user is stuck. Fixing this at each dialog call site would mean touching many places. Instead I sweep Application.OpenForms here, at the point where the first list is chosen.

The sweep must not undo real modality. So I treat the open forms as ordered. A disabled form is re-enabled only when no form after it in the list is both Modal and Visible. A form sitting under a dialog that is still showing stays disabled. I take a ToList snapshot so that setting Enabled during the loop cannot disturb the enumeration. A test should open a modal dialog, dispose it, and check that the owner is enabled after this function runs. It should also check that a form under a still-visible modal stays disabled.